The per-data-type Azure collection timeout override (for example WorkspacesTimeout) is read from a registry path under the old vendor and product names. Administrators now set these overrides under the renamed CalnoRix\ZalriVio Agent key, so their values are ignored and the default timeout is always used. The override should be read from the renamed location.

Right now the timeout is built by calling App.RegistryReader.Instance.GetKey<int> on the "Software\Example Vendor\Monitoring Suite\Agent\Azure Data Collection" key with the value name "{DataType}Timeout". When the value is missing, the fallback is DefaultTimeout truncated to whole seconds. The result is then checked against Settings.SettingsAccessor.HttpRequestTimeoutBoundaries.IsInRange. Since the product has been renamed, any value under the new key is never picked up. The fallback quietly hides that, and collection keeps running with the default.

The fix is to point the key path at "Software\CalnoRix\ZalriVio\Agent\Azure Data Collection" and leave the value name, the fallback and the bounds check as they are. I'm not adding a fallback read from the old path. Other code probably reads the old vendor path as well and still needs a look so the rename stays consistent. A test should confirm that a value under the new key is used when it falls within the bounds, and that the default applies when the new key has no value.